The transaction code that decides whether a line's project and supplier analysis code can be edited, and whether they are valid, still compares the creditor defaults' ProjectLevel and AnalysisCodeLevel against the older LevelType enum. The creditor settings now express these levels through the shared transaction-level enum, whose "no level" value is being unified. The comparisons need to line up with that so the fields stay read-only when the level is off. Validation should still be skipped in that case and still apply otherwise.

Today CanWriteProperty returns False for AnalysisCodeId when DefaultManager.GetManager().CR.AnalysisCodeLevel equals LevelType.None, and likewise for ProjectId with ProjectLevel. The two shared validation rules only run their checks when the matching level is not LevelType.None. The checks are: a zero value passes unless ForceProject or ForceAnalysisCode is set, and a nonzero value must be a valid project or supplier analysis code. The level settings on Creditors.DefaultInfo are probably typed as TransactionLevelMethod now. In the inventory defaults class, the project "off" value is moving from NoProject to a single None member. Comparing a TransactionLevelMethod property against LevelType.None either does not compile or, through an implicit numeric conversion, matches only by accident of the underlying values.

I plan to compare against TransactionLevelMethod.None in all four places. I won't cast or keep LevelType around, because a cast would hide any later drift between the two enums. The logic stays as it is: the same read-only branches, the same "when the level is None, this always passes" behaviour, and the same forced-zero handling. Only the enum the level is compared against changes.

Other code that still refers to LevelType, or to TransactionLevelMethod.NoProject, probably needs the same treatment and still needs a look. The inventory defaults' CanWriteProperty for ForceProject, the ValidateProjectLevel rule and the save path are already moving to None.

A test should pin down three cases:
- With each CR level set to None, CanWriteProperty is False for ProjectId and AnalysisCodeId, and both rules pass for any value.
- With a non-None level and the force flag off, zero passes.
- With the force flag on, zero fails, and an unknown nonzero id fails.